On a line chart, the pan flags do not take effect. If vertical panning is turned off and horizontal panning stays on, dragging the plot still pans along both axes. Instead, each axis should pan only when its own pan flag is on. Users who lock the vertical range should be able to drag sideways through the data without the Y range moving.

Today EnableInteractivity sets IsInteractivityEnabled and passes `enabled && IsEnabledHZoom` to the X axis wrapper and `enabled && IsEnabledVZoom` to the Y wrapper. The mouse pan and zoom bindings depend only on the enabled flag. Nothing reads IsEnabledHPan or IsEnabledVPan on this path, so an axis pans whenever interactivity is on and its zoom flag allows it. The fix is to set each underlying axis's IsPanEnabled from `enabled && IsEnabledHPan` and `enabled && IsEnabledVPan`. This goes after the wrapper calls, so it wins over whatever those calls set. I keep the controller bindings tied only to the enabled flag. Unbinding the pan gesture would stop both axes together, and what is wanted is per-axis behaviour. The comment saying the flags act "through the axis wrappers" needs rewording to say they act through the axes.

The test builds a TestLineChart with IsEnabledVPan false and plots eleven points. It renders once so ActualMinimum is set, then records both minima. It drives a left-button down, move and up through ActualController, going from the screen position of data point (5,5) to 40 pixels right and down. Afterwards the X minimum should be smaller than before and the Y minimum should be exactly unchanged. That pins down that the two axes pan independently.